When a pooled connection turns out to be unusable and the client reconnects, the retry writes over the plain TCP stream even when SSL is enabled. The SSL server then gets unencrypted bytes and the call fails. Separately, if anything goes wrong while sending the request or reading the reply, the connection is neither returned to the pool nor closed. Each failed call leaks a socket and can leave it half-used. The reconnect path should honour the SSL setting, and a failed request should always tear its connection down cleanly.

Right now, when getting the stream from a pooled client throws InvalidOperationException, the catch asks tcpClientFactory.forceNewInstance for a fresh client. It then wraps tcpClient.GetStream() directly in the two BufferedStreams. The comment there even says the retry uses the plain stream when SSL is on. The normal path evidently chooses its stream through theStreamForNetworkStream, because that variable is already in scope. So the retry is the one place that skips the m_useSSL decision. Over SSL this sends a raw preamble to a peer expecting a TLS handshake, and the request fails even though the reconnect itself worked.

The fix for that part is to pick the stream the same way the normal path does. If m_useSSL is set, I cast the client to SslTcpClient and take getSSLStream(); otherwise I use GetStream(). I assign the result to theStreamForNetworkStream and build both buffered streams from it. I reuse the existing variable so later code that may refer to it sees the stream actually in use. The cast assumes forceNewInstance returns an SslTcpClient whenever SSL is on. That matches how the factory is probably set up, but I should check it.

The second problem is what happens after the stream is obtained. The comment before tcpClientFactory.release states that if any step throws, the client is never released. Many things can throw here. The request may not be a CompressibleMemoryStream, which raises InvalidStreamException. The write or flush can fail on a dropped socket. readPreamble or readContentLength can fail on a bad reply, and createMemoryStream can fail while reading the body. In each case the TcpClient is simply dropped while still open, so sockets build up under repeated failures.

I want to close the client on failure, not release it. After an exception partway through, I cannot know how much of the request went out or how much of the reply is still unread. A pooled connection in that state would give the next caller a desynchronised stream. A finally block is also wrong, because release must happen only on success. So I wrap everything from the CompressibleMemoryStream check through release in a try. A bare catch calls tcpClient.Close() and then rethrows with a plain throw, which keeps the original exception and stack trace for callers. The success path and its order of operations stay as they are. I also update the comment next to release to say the connection is closed instead.

One edge case is the InvalidStreamException check. It runs after a connection has already been taken, so putting it inside the try means even that early rejection closes the client. Checking the stream type before acquiring a client would avoid wasting a connection, but it would reorder more of the method than I want to touch now. Another point is whether closing a client the factory still tracks causes trouble inside the factory. forceNewInstance already takes the old client, which suggests the factory copes with clients going away, but its bookkeeping still needs a look.

Tests should cover three things. With SSL enabled and a pooled client whose GetStream throws InvalidOperationException, the retried request must go through the SSL stream and succeed. If the server drops the connection mid-reply, the client must be closed, must not come back from the pool, and the original exception must reach the caller. A request stream that is not a CompressibleMemoryStream must raise InvalidStreamException and also close the client.